In the TCP alert test-send handler, the result of TcpAlert.SendAlert is stored in a temporary and then copied field by field into extra locals before the message box is shown. Tidy this so the outcome is read directly, with no change to what the user sees.

Today the handler awaits TcpAlert.SendAlert, keeps the tuple in sendResult, and copies sendResult.success and sendResult.message into the locals result and msg. It then uses those to pick the message box text ("送信成功", or "送信失敗" followed by the message) and the icon, Information or Warning. The copies carry no logic of their own. They are just noise, and that is probably the kind of thing an analyzer or style rule flags.

I deconstruct the tuple into success and message at the call and use those names directly in MessageBox.Show. Deconstruction fits better than keeping sendResult and reading its fields inline, because the call site then names both parts once. The names need not match the tuple element names, but the order must match. The text, buttons, icon choice, the catch block and the earlier host validation with TextTcpHost.Focus stay the same. No new test is needed beyond checking that the success and failure dialogs still look the same.